Reviving doesn't behave well. After paying gold to revive, the run picks up again, but the revive screen can stay open. If it stays, its countdown can still end the run that was just revived.

On a player's first death, the revive tutorial should point at the free revive option. While it runs, the countdown should wait, and tapping the highlighted option should revive the run at no gold cost and complete the tutorial. Today the highlight blocks input to the revive screen underneath, so the option it points at cannot be tapped.

Both flows need tests that hold them in place.

The revive path in `GameLogic` increments `_reviveCount`, clears `reviveOffered` and resets the end markers (`isEnded`, `diedAt`, `endTime`). It never closes `GUI_Revive`. The existing gold-revive test only stepped 30 frames after reviving and checked that distance grew. That window is probably too short to notice the screen lingering or its countdown firing later. The fix on the game side is for the revive routine to close `GUI_Revive` itself, so every revive source (video, gold, tutorial) gets the same cleanup. Closing it in each button handler would scatter the same code across several places.

The second problem is in `GUI_2D`'s show logic. Whenever a new GUI is pushed, the current top GUI gets `inputEnabled = false`. That is right for a normal screen stacked on another. It is wrong for `GUI_MenuHighlight`, which is an overlay meant to direct a tap onto an object on the screen beneath it. I'll exempt the highlight from disabling the previous GUI and leave a comment saying why, so nobody "fixes" it back later. I prefer this narrow type check over giving every GUI a flag, because the highlight is currently the only overlay with this need. I still need to check that nothing else relies on the screen under a highlight being inert. For example, a highlight over a screen with other live buttons now lets those buttons be tapped too. For the tutorial flows that is probably acceptable, but it deserves a look.

For tests, the gold-revive test should first wait until `GUI_Revive` is gone. It should then step well past the old 30 frames (I'll use 240) and assert the run is still `inprogress` and distance has grown. That pins "the countdown no longer kills a revived run". The revive screen setup also needs its tutorial button named, like the video and gold ones, so `compTut.btn` can be found and tapped.

A new test covers the first-death tutorial. It removes the revive tutorial from the user, records gold, runs out of fuel and checks that `compTut` is active while `compGold` is hidden. It then waits for `ActualTutorialId` to become the revive tutorial and for a `GUI_MenuHighlight` to appear. Next it steps 300 frames and asserts the run is still `endedFuel` with the revive screen present, which shows the countdown is paused. Finally it taps the tutorial button and asserts that the run returns to `inprogress`, the tutorial is completed, and gold is unchanged. The tap is only possible because of the input change, so the test covers both fixes at once.

I also want to pin down two behaviours of the tutorial runner that the revive flow relies on. First, while one tutorial is running, a request to show another (out-of-energy while welcome is active) must not replace it. Second, a step whose target screen is not open must end its tutorial cleanly rather than leave a highlight floating with nothing under it. The welcome tutorial's step 1 targets the main menu's story button. With no main menu open, showing that step should leave no highlight, mark welcome completed and set the current id back to `none`. I need to confirm the runner already behaves this way. If it doesn't, that needs adjusting too.

Edge cases to keep in mind: reviving when `GUI_Revive` is already closed should be harmless, assuming `Close` tolerates a missing GUI, which I should verify. The tutorial revive must not charge gold or go through the video path. The step counts passed to `StepUntil` are generous bounds, not exact timings.